SniperPot's interop wrapper doesn't build: its members use native method-info handles for OnPlantShoot, DieEventMustExecute and the parameterless constructor that the class never declares. The class should declare its own handles so the wrappers compile and call the matching native methods.

SniperPot derives from PeaPot, and OnPlantShoot is an unsafe override that goes through a native method-info pointer. The class probably also has wrappers for DieEventMustExecute and the constructor. Those members name NativeMethodInfoPtr_* identifiers that SniperPot doesn't declare, so they fail to resolve. PeaPot's fields of the same purpose can't fill the gap. They will be private to PeaPot. Its OnPlantShoot handle also has a different name, with "New" in it, and it points at PeaPot's own method, not SniperPot's override. Reusing it would dispatch to the wrong native method even if access were widened.

So I give SniperPot its own private static readonly IntPtr fields, named exactly as the bodies use them. This matches PeaPot, SolarPot, SniperLily and the other classes getting the same treatment. I still need to check that the static constructor fills each field from SniperPot's class pointer; an unset field would stay zero and fail only at runtime. A test should confirm that the project builds and that each SniperPot handle is non-zero once the type is initialised.